Several local variables in the archive and texture reading/writing code have names that don't say what they hold. Loop items taken from the parts list are called "app", the running write position for texture data is "texdatata", and the slot index read from the name table is "placer". Anyone maintaining this code has to work out each one from context, which makes the offset and index logic harder to check. The names should describe what each value is. Reading, writing and validation must behave exactly as they do now, including the existing error for out-of-range name table indices.

The code works; it just reads badly. Three locals have unclear names. In the constructor and in the check routine, each `apkfile` built in the loop goes into a variable called `app`, although the surrounding collection is `parts`. In the texture rebuild, `texdatata` is the stream position where the next texture's bytes go. It is stored into `tx.dataoffset` and advanced after each `bw.Write(tx.data)`, while `texoffset` tracks the big-endian length/offset table. In the name table reader, `placer` is the big-endian slot index that is range-checked against `partcount` and then used to fill `nameoffsets` and `names`.

My plan is a rename only. The loop items become `part`, which fits `parts`. The data position becomes `texdataoffset`, which reads as a partner to `texoffset` and matches the `dataoffset` field it feeds. The name slot becomes `index`, which also makes the existing comment about indices of 2^31 or more turning negative easier to follow. I could reshape these blocks too, but that would change behaviour in code handling exact byte layouts, so I keep every expression, cast, bound and position save/restore as it is and change only the identifiers.

The main risk is a clash. `index` and `part` must not shadow or collide with another local or parameter in the same method, and `part` must stay distinct from the `parts` field. I also need to rename every use of each variable, so none is left pointing at the old name. In the texture loop that means the seek, the assignment into `tx.dataoffset` and the update after the write. In the name reader it means the range check, both array writes and the seek. These variables are locals, so nothing outside their methods should need to change.

Tests should pin down that nothing shifts. Reading a known archive should give the same parts and names. Rewriting textures should place each texture's data back to back, with matching length and offset entries written big-endian at `TextureInfosOffset + 4` onward. A name table entry whose index is negative after the cast, or at least `partcount`, should still throw `InvalidDataException` with the message "Name table index is out of range."